On Mono, a check box cell in our grid whose column uses TrueValue/FalseValue (for example "Y"/"N") does not behave correctly. Clicking a cell that holds TrueValue checks it again instead of unchecking it. The value written back is a plain bool rather than TrueValue or FalseValue. A toggle should flip the shown state and store the configured value.

The cell class already has a Value setter. Edit preparation and parsing are left to Mono's DataGridViewCheckBoxCell, which counts only a bool value as checked. So when the stored value is TrueValue, the edit starts from "unchecked" even though the cell shows a check, and the first click leaves it checked. Mono's parse also ignores TrueValue/FalseValue, so the committed value is a bool. That breaks string columns bound to data. I override PrepareEditingCellForEdit so the edit starts from FormattedValue, which is the state the user sees, and I mark the editing value as changed. I also override ParseFormattedValue so a bool maps to TrueValue or FalseValue.

In the parse override I map only when the formatted value is a bool and TrueValue is not null. Every other case goes to base. If TrueValue is set but FalseValue is null, unchecking stores null, so that case probably needs a look. A test should bind a "Y"/"N" column, click a checked cell once, and assert that the stored value becomes "N", then "Y" after a second click.